The gift box opening animation plays only the first time the gift box UI is shown. If the same UI is hidden and then shown again for a later gift box, the fade and opening sequence does not run. Every time the UI appears, it should play the opening sequence.

Right now the whole opening sequence lives in Start: the blackFade alpha tween to 0.8 over fadeDuration, plus whatever follows it. Unity calls Start only once per object lifetime. The show method activates the gameObject and resets IgnoreExclusiveTouch on the BottomHUD, and that is probably the path used for each later gift box. On those later shows nothing restarts the sequence. I'll move the sequence body into its own private method and have Start call it.

The show method should also call it, but only after Start has run. On the very first activation, SetActive(true) causes Start to fire (probably at the next frame), and calling the sequence from the show method as well would play it twice. So I'll keep a started flag that Start sets before it plays. The show method replays only when the flag is true. I'm keeping the work in Start and not moving it to OnEnable, because that keeps the first-run timing unchanged.

One thing still needs a look. The sequence should not depend on state that only the first run sets up, for example blackFade's alpha. If it does, a replay could start partway. Tests should check three things: the opening plays once on the first show, it plays again on each later show, and it never runs twice for a single show.